This file no longer builds cleanly: several of its using directives point at namespaces that do not resolve or are not used, and the lock helpers are imported the wrong way. The project should compile with the imports matching what the file really uses, and nothing should behave differently.

Right now the file imports Alvetro.Lock as a namespace. Its members are probably reached through a static class, AlvetroLock, in the Alvetro namespace. A plain using directive cannot import a class's members, so I switch it to a static import of Alvetro.AlvetroLock. The other files I am fixing take the same approach. I could instead prefix every call with AlvetroLock, but that touches each call site and the intent does not change. The static import leaves the method bodies as they are. I still need to check that none of the imported member names clash with names from the other imports, because that would make calls ambiguous.

The imports of Alvetro.BasicStructure, NaviModel.Geometries, Alvetro.Common.DataAccess, Alvetro.Common.Points and Alvetro.Common.Files look unused or stale, so I drop them. I have to confirm that no type in the file still resolves through them. The compiler will catch any that do. Since only directives change, behaviour stays the same. The check that matters is a clean build of the whole project, together with the sibling files that get the same fix.